Tapping the HUD's timed reward button opens the timed reward window, but nothing fills it and nothing can be collected. We want it to work as a week of daily rewards. The window shows the seven days' rewards and marks today and tomorrow. The player collects one reward a day, and it goes into their pack. Missing a day starts the week over, and so does the day after the seventh reward. Progress has to survive closing the game. Once today's reward is taken, the window shows it checked and offers no collect button until the next day.

Right now TimedRewardManager does one thing when the button is tapped. It asks UIManager.Instance to show UIEnumIdentifier.UITimedRewardWindow and ignores what comes back. It logs an error if there is no UIManager. The manager keeps no state, has no items to give, and remembers nothing between sessions, so the window can only come up blank. The behaviour is missing rather than broken. The manager is the natural owner of it: it already opens the window, and it can hold the week's items as a serialized array that the scene setup fills.

ShowWindow returns the window it shows, so I cast that to UIDailyRewardsWindow. If the cast works, I fill the window: the week's items, the checks on days already collected, the today and tomorrow cursors, and my collect handler on OnOutsideCollectButtonClicked. If the cast gives null, the prefab behind that identifier lacks the component. In that case I skip setup and just show the window, the same as today. Someone still needs to check that the prefab carries UIDailyRewardsWindow.

Persistence needs two numbers: the last day a reward was collected, and how many days in a row lead up to it. A day number taken from the local date, as whole days since 1 January 1970, makes "today", "yesterday" and "missed a day" plain integer comparisons. I save a small serializable class with JsonUtility to a file under Application.persistentDataPath. That keeps the state readable and easy to extend, and File.Exists gives a clean first-run path. I load the file each time the window opens rather than once at start, so a day that changes while the game runs is still caught.

The rules sit in the setup. If the last collection was today, nothing resets, and the shown index is the one just collected. Otherwise the streak drops to zero if the last collection is before yesterday or the streak has reached seven. A first run has lastCollectedDay at 0, which falls well before yesterday, so it starts at day one with no special case. On collect, I instantiate the week item rather than packing the asset itself, then pack it into PlayerComponent.Instance.Backpack. I check the day in the window, hide the button, then raise the streak, stamp today and write the file. After the seventh collect the streak sits at 7 for the rest of that day, and the tomorrow cursor is asked for index 7. The window probably has to cope with an index past the week, and that needs a look.

Tests should seed the save file relative to the real current day and check the resulting state. No file means day one, with no checks and the button shown. Collected yesterday with a streak of three means day four. Last collected two days ago means a reset to day one. A streak of seven collected yesterday means a reset. Collected today means the button is hidden and the streak is unchanged. After a collect, the file should hold today and the raised streak, and the pack should gain a copy of that day's item, not the asset itself.